In the machine birthdate logic, the value read from the BIOS "ReleaseDate" is held in a variable named as if it were an OS release date. This makes the firmware-versus-install-date comparison confusing to read and easy to break. The name should say what the value actually is.

The code reads the BIOS "ReleaseDate" through a management query, parses it with ParseSystemDateTimeString, and falls back to DateTime.MinValue when the string is empty. The result goes into a variable called osReleaseDate. Next to osInstallDate, that name suggests both values are OS dates, while the comment right below is about the BIOS date. Anyone checking the rule "use the install date only if it is earlier than the firmware date" has to trace the value back to the query to see what is compared.

I am renaming the variable to biosReleaseDate and updating both conditions and the one assignment to Birthdate that use it. The behaviour does not change. The strict less-than check, the MinValue guards and the fallback order stay exactly as they are. Since this is a pure rename, I don't see a need for a new test. Any existing test should still show that the install date is chosen only when it is set and earlier than the BIOS date, and that the BIOS date is used otherwise when present.